The LandXml import code carries using directives for namespaces it no longer needs, such as Media.Contracts.Images, Geometry.Implementations and Math.Geospatial. They add noise and drag in dependencies that are not used. The aim is tidy imports with unchanged behaviour, so the file builds cleanly and is easier to read.

This import file opens with a block of using directives, and three of them look unused: Alrinor.Sprout.Media.Contracts.Images, Alrinor.Sprout.Geometry.Implementations and Alrinor.Sprout.Math.Geospatial. I am dropping only those three. The rest stays as it is, including Alrinor.Sprout.Media, the LandXml.V12 namespace, the coordinate-system and Extended namespaces, and the GeodeticDatumKind and HeightKindType aliases. The same cleanup is going through the other LandXml import and export files, so this file should match them.

The risk is that a removed namespace still supplies something the file relies on. That could be an extension method, or a type that is only found by unqualified lookup. Extension methods are easy to miss because nothing in the call site names their namespace. So the real check is that the project still compiles after the removal, with no new ambiguity errors and no overloads quietly resolving to a different method. There is no runtime behaviour to test here. A clean build, plus the existing LandXml import tests still passing, is enough to pin it down.